Several local variables in the tar pool code have names that mislead. The material picked from the first non-particle renderer is called `host`, though it is the tar material. In `ApplyWaterFlow` the viscosity is called `mult`, and a comment has to warn that it is not a multiplier. In the candidate listing, the flag for a prefab whose name contains "tar" is called `named`. Anyone reading or changing this code has to stop and work out what each one means. The wanted outcome is names that say what the values are, with behaviour and log output left exactly as they are.

Three locals here carry names that hide their meaning. In the water-look block, `host` holds the `sharedMaterial` of the first renderer that is not a `ParticleSystemRenderer` and has a material, and it is passed to `PoolWater.ClearLook`. It is really the source tar material the water look is built from, and the comment above it already says so. In `ApplyWaterFlow`, `mult` is `_tarBaseVisc * ModSettings.WaterFlow.Value`. It is set directly on the prefabs' `LiquidVolume` through `FViscosity`, and on water pits through `TarPitFlow.SetBaseViscosity`. So it is an absolute viscosity, and the comment has to begin "Despite its name" to head off a reader who would apply it as a factor a second time. In the candidate listing, `named` is true when the prefab name contains "tar", compared case-insensitively. It says nothing about what the name is checked for.

I am renaming them `tarMaterial`, `viscosity` and `tarLike`. I could leave `mult` as it is and rely on the comment, but a name that needs a warning next to it is the actual problem. Once the name is right, the comment can drop "Despite its name" and just state that the value is absolute, not a factor to apply again. The other two comments stay as they are, because they already describe the values correctly.

The same cleanup is going on in the related files. There, `cn`, `gap`, `cnt2`, `cap`, `capY` and `lv` become descriptive names, so these renames fit that pattern. Each variable is local to its method, so nothing outside the file can refer to them. Within each method I have to update every use. `tarMaterial` is used in the assignment inside the loop and in the `ClearLook` call. `viscosity` appears in both `SetValue` and `SetBaseViscosity`. `tarLike` is used in the `continue` condition.

The log strings need attention. The verbose message in `ApplyWaterFlow` prints `_tarBaseVisc` and `FViscosity`, not the renamed local, so its text does not change. The candidate log lines also do not mention `named`. Nothing that users see in the logs shifts. The early return when `_tarBaseVisc <= 0f || FViscosity == null` stays untouched. So does the `++n > 25` cap on listed candidates.

Since this is a pure rename, any test should confirm that behaviour is identical. After the viscosity setting changes, water prefabs and pits with `LiquidType.Water` should still receive tar base times setting, not that value scaled again. The water renderer should still get the `ClearLook` material built from the first qualifying tar material, including when no renderer qualifies and null is passed in. The candidate log should still list prefabs that have no `LiquidVolume` but have "tar" in their name.